The screenshot editor has no proper start of its own. Launched, it should load settings and the interface language, then open a screenshot: the file passed on the command line, or else a fresh capture of the primary screen. Only then should the main window appear. The dialogs that hang off the main window must keep working as before. They take it as their owner and switch its logo along with their own when the language is German or English. Without this, the editor cannot be started directly or handed a file to edit.

Today every dialog form reaches the main window through the static `MainWindow.Handle`. The constructor assigns it as `Owner`, so the dialog is owned by and centred on it. `AdjustLogo` also sets `MainWindow.Handle.SFLogo.Source` to the German or English logo, and falls back to the German file on any exception. One form gets this type through `using Schirmfoto.Management`.

The new application class derives from `Application`, and that class already has a `MainWindow` property. Writing the natural startup, which assigns a freshly built main window to that property and shows it, would then read as `MainWindow = new MainWindow()`. There the type name and the inherited property collide, which is confusing at best and ambiguous at worst. I could fully qualify the type at every use. Renaming the window class to `MainForm` removes the clash once, and it matches the `Controls.Forms` naming these dialogs already live under. The `Schirmfoto.Management` import then becomes unneeded here, probably because `MainForm` is reachable from this namespace. That still needs a look, along with the XAML `x:Class` and any other references to the old name.

Every form that sets its owner or swaps the logo needs the same mechanical rename; behaviour is otherwise meant to stay identical. The ordering constraint in the comments still holds. The main form's `Handle` must exist before any dialog is constructed, and startup builds it only after the screenshot path is known. A test should confirm that a dialog opened after startup has the main form as owner. It should also confirm that `AdjustLogo` updates both logos for German and for English.